The startup host drives the first scenes: it builds the menu, presses Play, builds the boss stage and steps frames while holding fire. It reports no contacts, though. Enemy bullets never leave the screen or touch the player, and the player's shots never reach the boss, so the boss takes no damage, the player never dies and the bullet count only grows. I want the run to play out like a real one: bullets leave the screen, shots hurt the boss, and bullets can kill the player. The run should stop when the death screen appears and say why it stopped.

Today the host builds scene 1 inside the sceneLoaded handler. It keeps the pooler and the boss there as locals, holds fire, and loops on StandIn.Step while the active scene's build index is 1, printing the HUD every 50 frames. Nothing stands in for the physics engine, so no OnTriggerEnter2D call ever happens. Pooled enemy bullets are never handed back, player shots fly through the boss, and the player's Damage component is never touched. The only way out of the loop is the stage moving on by itself, probably on its timer.

The host has to do the physics engine's part. I check positions each frame and send the trigger messages the scripts already handle. I don't build a collision system. The game scripts stay as they are, and the host does what Unity would do for them. To do this I need the pooler, the boss and a wall after scene setup, so those three become captured variables instead of locals. The wall is a new Wall object that gets switched on with the other stage objects. The boss gets a CircleCollider2D so a shot has something to receive as its trigger argument. Each enemy bullet passes its own Collider2D.

The rules are simple bounds. If an active pooled bullet has an absolute x above 5 or an absolute y above 6, the wall receives OnTriggerEnter2D with that bullet's collider. Otherwise, if the player's Damage hitbox is enabled and the bullet is within 0.3 of the player, the player gets the message. It is an else, so a bullet that has already gone to the wall is never also sent to the player. Checking hitbox.enabled matters because the game disables it, probably during invulnerability after a hit. A bullet inside the radius then does no harm, as it would in the engine. Player shots within 0.5 of the boss get OnTriggerEnter2D with the boss's collider, but only while the boss is active in the hierarchy. Between phases it may be hidden, and it should not soak up shots then. I walk a ToArray copy of each pool because handling a message can probably change the pool while I iterate. The player pool has no off-screen check, so shots that miss are not sent to the wall.

There are two smaller problems. The extra emitters are created as children of the boss, but I don't think they take the boss's position. If so, their bullets start somewhere other than the boss. I place each emitter pair at the boss's position so bullets come from it. Also, a Step can load the next scene and destroy the stage objects. I check the build index again straight after Step and break before touching the pooler, player or boss.

The loop also has to end on death. I fetch the player's Damage once, stop looping when damage.ded is active, and print one closing line that says whether the death screen showed or the stage loaded the next scene. The header comment is updated to describe the host's new physics duties.

To check this, a run should end with one of the two stop messages rather than running on with nothing happening. The boss health shown in the HUD should fall while fire is held. The bullet counter should stay bounded once bullets start leaving the screen. A test could also pin down that a bullet inside 0.3 of the player does nothing while the hitbox is disabled, and that nothing is stepped or read after the scene changes.